The account switcher presentation object and its static account-listing helper carry summary comments that repeat what the code and its abstractions already say, and these can drift out of step. The class should describe its behaviour in one place only, with nothing changing at runtime.

Today AccountSwitcherPO has a summary saying it holds the signed-in user's client accounts, linked ones first, plus the current one, and that it follows account switches. The static ClientAccounts(IUser) has a summary saying it returns the accounts of the linked client accounts and the user's own. The code already shows this. It flattens LoggedInAccountInformation.LinkedClientAccounts via SelectMany over each linked entry's ClientAccounts, then concatenates the user's own ClientAccounts. I am removing both comments rather than rewording them, because a second wording is exactly what drifts.

Nothing else in this class changes. The ordering, with linked accounts first and own accounts after, stays as it is, and so does the handling of _accountSwitchedToken. I still need to check whether IAccountSwitcherPO or the shared abstractions describe this behaviour, and whether the build enables missing-XML-doc warnings on public members. If it does, dropping the comments could raise warnings on this public class and static method. Behaviour is untouched, so existing tests should pass unchanged. If no test pins the linked-then-own order of ClientAccounts, one is worth adding, since the comment no longer states it.